The built level cannot be finished. The parts machine in the workshop only accepts a part the player is holding, but nothing in the level ever hands the player a part, so the three installs never happen and the level never ends. The three parts should be collectable: one in the starting area, one inside the workshop and one further out. Each should vanish once taken, and each install should use up the part it fits. A first-aid item would also help. The player needs a sound for getting hurt that is separate from footsteps, and the status printout should list which parts are held.

Right now the builder puts a looping "steps" AudioSource on the player root and adds a bare PlayerController. The workshop holds the machine and three Part objects, and the machine's "Установить деталь" action calls parts.Install. Install checks Player.isi1, isi2 and isi3 in turn. No object in the level ever sets those flags, though. The only place they become true is the existing test, which forces them through Host.Set. In actual play the machine cannot be finished.

I want real pickups. Inventroy gets GetIsi1, GetIsi2 and GetIsi3. Each one sets its flag only if it is still false and triggers the "collect" animation, which matches how the other items are collected. In the level I add a small local helper, PartPickup. It builds an Item at a position, optionally under a parent, and wires "Взять деталь" to two actions: the getter, then hiding the object itself. One part goes near the start at (2.5, 1, -5). One goes in the workshop at (10, 1, -5), parented to the inactive workshop object so it only appears once that area opens. The third goes out at (-15, 1, 50). The helper captures go in a closure, so each pickup hides only itself. I could have given each pickup its own handler, but the existing Use(obj, label, actions...) pattern already expresses "call this, then hide" without adding a new component.

Install also has to use up what it fits. It is an if/else-if chain, so each call handles only the first held part. Without clearing the flag, isi1 would stay true and every later Install would recolour itm1 again, and the other slots would never fill. So each branch now clears its flag after setting its is flag. Three pickups followed by three installs then fill all three slots in order. A player holding only part 3 still gets slot 3, because the chain falls through.

For sound, the root AudioSource becomes a "pain" clip with playOnAwake false. Footsteps move to a child "Steps" object, which is passed to PlayerController as footstepAudio. PlayerController probably fetched the root AudioSource before, so I need to check that it now uses footstepAudio for steps and plays the root source on damage. The report has to follow this too. It should read pc.footstepAudio and not inv.GetComponent<AudioSource>(), which would now return the pain source and make the steps line wrong. I also place a FirstAid item at (-2.5, 1, -5) wired to inv.Heal. I should confirm that Heal exists on Inventroy with a signature that fits UnityAction.

The items line in the report gains part1, part2 and part3 for the held flags. "film" gets a trailing space so the items stay separated. The parts line already prints each slot's colour, so together they show a part moving from held to installed.

The test should drive the real path instead of setting flags by hand. It builds three InteractableObjects whose onInteract calls the three getters, interacts with each, and asserts that all three flags are true. Then it calls Install three times and checks each slot turns green while the scene stays at 2 before each call. After that it asserts that all flags are cleared and the scene has moved to 4. The test's new name, EachInstallFitsOneHeldPartAndTheThirdFinishesTheLevel, states the consume-on-install rule directly.